The parental-control timer code identifies its five modules (whole software, draw, literacy, practice, play) by bare numbers 1 to 5, both in the loops that visit every module and in the switches that pick which duration to count down. This makes the code hard to read and easy to break if the numbering changes. Each module should be referred to by name, with the same behaviour as today.

Right now both loops run `model` from 1 to 5, call `UtilFactory.parentField(model, "status")` and `"style"`, and only act when status is "1" and style is "2". The countdown switch maps 1 to `softwareDuration`, 2 to `drawDuration`, 3 to `literacyDuration`, 4 to `practiceDuration` and 5 to `playDuration`. Nothing says what these numbers mean, and the same mapping appears again in `deleteAllUnlockFile`, `changeParentDuration` and the unlock switches in another file. I want one set of named constants on `Model`, from `SY_PARENT_CLT_SOFTWARE` to `SY_PARENT_CLT_PLAY`, used everywhere. That way the meaning is written once rather than in comments like "Models 1 to 5 are…".

The switch labels need compile-time constants, so the `Model` members must be `const int`, not `static readonly`. The loop bounds depend on software being the lowest value, play the highest, and the values in between being contiguous. The constants therefore have to stay contiguous, running from software up to play. `parentField` probably indexes on these same values, so its handling of `model` still needs a look to confirm it agrees. The other file's switches and its comments that list 1 to 5 change in the same way. A test should pin down that with status "1" and style "2" set, one tick lowers exactly that module's duration. It should also check that any other status or style leaves the duration unchanged, as before.